The SLS situation enum has been cleaned up, and the quasi-permanent situation now goes by a single canonical name. The circular preliminary-design steel-ratio analysis still refers to the old member name, so it no longer builds against the shared library. It should use the canonical member, and the quasi-permanent check must keep exactly its current behaviour. The same AlphaE, the same stress limits and the same interaction diagram should come out, so the design results do not change.

In the quasi-permanent block, the code reads the modular ratio from `input.WallMaterial.PartialFactors[EnumSlsSituation.QuasiPermanent].AlphaE`. It then builds a `CircularSlsFlexuralService` with `EnumSlsSituation.QuasiPermanent`. The concrete max stress goes in for both limits, and the mean-stress check is off. The steel limit is the allowed stress scaled by 600/1000. Elsewhere the enum members are being normalized. In the crack-side service and the pile-result dispatch, the quasi-permanent slot is now `EnumSlsSituation.Permanent`. So this file has to refer to that member in both places. I could keep an alias member for the old name, but that would keep the split naming the clean-up is meant to remove. I'll rename the references only. Locals and result properties such as `quasiPermanentAlphaE`, `concreteSlsStressMaxQuasiPermanent` and `SlsQuasiPermanentInteractionDiagram` keep their names.

The subtle risk is the `PartialFactors` lookup. If it is a dictionary keyed by the enum, whatever fills it has to use the same `Permanent` key. Otherwise this throws at runtime rather than failing the build. I still need to check where it is populated. I also need to confirm how `CircularSlsFlexuralService` branches on the situation, so that `Permanent` lands on the quasi-permanent path. A test should run a circular section through this analysis. It should assert that the quasi-permanent diagram uses the quasi-permanent AlphaE and that the steel limit is 0.6 of the allowed stress (for example 500 MPa gives 300 MPa). The diagram should match the result from before the rename.